The shared library's namespace EVNETO.Common.EVNETOApp has been renamed to EVNETO.Common.IJEApp, and the page object identifier type EVNETOObjId is now IJEObjId. The report code that groups wires by terminal still points at the old names, so it no longer compiles against the updated common library. That breaks the whole report build. This code needs to follow the rename and behave exactly as before. Wires should still be indexed by page node id and handle, and terminals should still find their wires.

This report routine reads wire rows from the database and builds a dictionary from an identifier made of page node id and handle to the list of wire rows. Each wire is added under its from handle and its to handle, and a null handle is skipped. Later, each terminal row builds the same kind of key from PageNodeId and Handle to find its wires. The key type is EVNETOObjId, imported through the EVNETO.Common.Page using. The common library now uses IJEApp and IJEObjId, so this file has to move to those names.

The fix is a mechanical rename. I switch the using directive to EVNETO.Common.IJEApp and use IJEObjId in the dictionary's key type and at the three places that build a key. I leave the local names evnetoFromId, evnetoToId and evnetoId as they are. Renaming them would add noise and change nothing, and other files keep property names such as EVNETOId too. I don't add type aliases to keep the old name alive, because the rest of the codebase is moving to the new names together.

The dictionary only works if IJEObjId's equality and hash code still compare both page node id and handle, as the old type presumably did. I should check that before relying on it. A good test feeds in wires on several pages that share the same handle. It should confirm that each terminal gets only the wires on its own page, that wires with a null from or to handle appear only under the end that exists, and that wire counts per terminal match what they were before the rename.